The set of graphics keys that presets touch is spelled out in two places: once when saving the user's own values before the first preset, and again when restoring them. If the two ever drift apart, restore could miss or add keys compared with what was saved. I want one definition of "the keys presets set" shared by both paths, so backup and restore always agree.

Right now the apply path, when the Mine file doesn't exist yet, reads the user's values with Read(json, Potato.Keys.Union(Competitive.Keys)) and saves them into Mine. The restore path loads Mine and patches the game file with Read(mine, Potato.Keys.Union(Competitive.Keys)). The union expression is written out separately in each path. Today the two are identical, but any future preset, or an edit to just one call, would make backup and restore cover different keys. That could leave preset values behind after a restore. The comment on the backup step also explains the key set inline, and that explanation belongs with the key set itself.

I'll pull the union into a static readonly string array beside the Potato and Competitive dictionaries and move the explanatory comment there. It needs to be materialised with ToArray, so the union isn't re-evaluated lazily each time and it reads as a fixed list. Both Read calls will then take that array. This also depends on static field order: it has to be declared after Potato and Competitive, or it would initialise against null dictionaries. Behaviour should not change, so a test should only confirm that a backup followed by a restore round-trips every key from both presets, including ones only Competitive sets.